In AtribuiDataBindings, the local variable that holds the Binding for the period description label is named `periodo`. That reads like the period itself, not the binding object. This is confusing when reading the PropertyChanged handler that refreshes it. Rename it so the intent is clear, with no change in behavior.

Today AtribuiDataBindings binds lbDescricaoDoPeriodo's Text to the view model's DescricaoDoPeriodo. It stores the Binding that DataBindings.Add returns in a local called `periodo`. A lambda on viewModel.PropertyChanged then calls ReadValue on it whenever the property name matches. The comment above already says the description is re-read on change. But the name `periodo` suggests a period value, so someone skimming the lambda could think it re-reads a domain object and not a WinForms binding.

I'll rename the local to `bindingDoPeriodo`. That keeps the Portuguese naming style of the surrounding code and says what the object is. The only other use is the capture inside the lambda, so that reference changes too. The txtBusca binding, the comment and the event subscription stay as they are. Since this is purely a rename, no test needs to change. Existing behavior, where the label refreshes on a DescricaoDoPeriodo notification, should still hold.